The Start test that draws an area of interest builds its mouse clicks by hand in pixel coordinates: a loop over panel corners with its own double-click handling. A new set of analysis tests needs to draw areas at specific map positions too. Drawing should be a shared, reusable step that takes points in map units and behaves the way a user clicking the map would.

Right now the test reads the map panel's ClientSize and raises OnMouseDown and OnMouseUp at the top-left, top-right and bottom-right pixel corners. It adds OnMouseDoubleClick on a final second click at the bottom-right corner. That only works because the comment assumes the panel shows exactly the extent x 1000..3000, y 1000..4000. The analysis tests want to draw areas inside the data, not just along the edges of the view, and copying the loop there would duplicate a fiddly event sequence.

So I'm putting a Draw helper in AddInHost next to Click and Raise. It takes x, y pairs in map units and maps each one to pixels from the active view's Extent. The y axis is flipped so that YMax sits at row 0. The last point gets a second press with click count 2 plus the double-click event. In this test the call becomes Draw(pHost, 1000, 4000, 3000, 4000, 3000, 1000), which is the same three corners as before. The assertion on g_pAnalyzePolygon's envelope (1000, 1000, 3000, 4000) stays as it is. That makes it the check that the conversion comes out exact at the extent edges, where the right and bottom edges land on pixel w and h.